A lithology code whose dot size and spacing are both zero hangs forever when rendered onto a graphics surface or when a memory image is made of it. This freezes the editor. Also, asking for the pattern legend of a code whose pattern file does not exist throws an error, while the pattern brush already copes with this case and returns a blank 10×10 image. Both paths should return promptly, and a missing pattern should give a blank legend just as it gives a blank brush.

Render and MemoryImage both walk a grid with float loops that step by _size plus _verticalInterval for rows and _size plus _horizontalInterval for columns. A freshly built LithologyCode probably has these at zero. If a step is zero, the counter never grows and the loop never ends. A negative step would do the same. The cheapest fix that keeps the drawing unchanged for valid codes is to add a guard on the step to each loop condition: keep looping only while the step is greater than zero. The step is re-checked on every pass, which costs nothing. The other choice is to clamp the step to some minimum, but that would draw dots the user never asked for. With the guard, a code with a non-positive step simply draws no dots at all. MemoryImage still fills its background ellipse first.

PatternLegend opens _patternFileName as a Bitmap without checking it, so a missing file throws. I'll return a TextureBrush over a blank 10×10 bitmap, which matches the size the existing missing-file test expects from PatternBrush. The tests should run Render and MemoryImage on an unsized code under a timeout, so a hang fails the test instead of stalling the suite. They should also assert that the legend image of a missing file is 10×10.